The delivery-by-delivery-advice form has several behaviours that no test covers. Choosing a delivery type should show only the matching counterpart selector and clear the entered instruction. Cancel should ask for confirmation and reset the form only when confirmed. Exit should close the form only while no instruction is entered. Opening the freight tab should focus the freight mode field. Unhandled UI-thread exceptions should reach the exception manager. We want these pinned down so regressions are caught. The test harness must also reliably attach to each test's own form, not one left over from an earlier test.

The harness runs Program.Main once per test on a single shared UI thread. It then waits for any open WMS_DeliveryByDeliveryAdviceForm with a created handle and takes the first one. That works while every test's form is really gone before the next test starts. The exit test I want to write breaks that assumption: it checks that the form is either disposed or merely no longer visible. A form that was only hidden could linger in Application.OpenForms, and the next harness would attach to the stale form. So the constructor should take a snapshot of the open forms before queuing Program.Main. It should then wait for a form that has a handle, is not disposed, and was not in the snapshot, and use that same lookup to assign Form.

The exception test needs a count. My understanding is that each run of Program.Main in the process subscribes the thread-exception handler once. If so, one exception raised on the UI thread produces one message per run so far. I keep a static Runs counter and increment it in the constructor. The test can then wait until the number of messages starting with the exception text and mentioning InvalidOperationException equals Runs. It must take the lock on Messages while counting, because messages arrive from the UI side. It must also wait until no modal form remains open, so a leftover error dialog cannot block the next test. The control I add throws from OnPaint only on its first paint. Otherwise every repaint would throw again and the count would never settle.

Dispose also needs care. Today it disposes _timer and closes the form in one step on the UI thread. The timer probably drives things the harness relies on, such as answering dialogs. Closing the form can itself raise a confirmation, so killing the timer first risks a hang. I will close the form if Main has not ended, wait for the end signal, and only then queue the timer's disposal onto the UI thread.

For the type selector, the combo has four entries. Indices 0 and 1 map to selCustomer_ID, 2 to selWarehouse_In, and 3 to selSupply. I loop from the last index down to 0. Before each choice I put text into beWMS_DeliveryAdvice, so every step proves the instruction is cleared. At each step I check that exactly the expected one of the three selectors is visible.

The cancel test first answers No. The freight mode text and the Edit status must both survive. It then answers Yes and checks that the text is empty, the status is Browse, the save toolbar item is disabled, and the field is read-only again. The exit test sets "DA001" and expects the form to stay visible. It then clears the instruction and expects the form to be disposed or hidden. The freight tab test enters edit mode, selects tab page 1, and checks that txtFreightMode contains focus.

These assertions describe the behaviour I expect. If any of them fails, the form code itself still needs a look rather than the test being loosened.